The user controls no longer build. The language enum in MidaVel's XmlDal now spells its members in lower case (chinese, english), but the controls still refer to DalLangType.Chinese and DalLangType.English. The build has to work again, and the language switching has to behave as it did before.

In InterLanguageSet this control reads xmlDevMIC.e_LangType. If the value is DalLangType.Chinese it sets the current thread's UI culture to "zh-CHS", and if it is DalLangType.English it sets it to "en". Anything else falls back to Chinese. The enum members are now spelled in lower case, so both comparisons refer to names that no longer exist. The fix is to rename the references to DalLangType.chinese and DalLangType.english and leave the branch logic and culture strings as they are. I could add aliases back into the enum instead, but updating the callers keeps one spelling in use.

Other controls make the same comparisons in their own InterLanguageSet, in MessageBox language choices and in list-view column headers, so they need the same rename. The DTMF control also seems to have an unused iHamDataLib import that can go. A test should check that each enum value still gives the same CurrentUICulture as before, including the Chinese fallback.